The request handling and launch code in the SatDump TLE proxy carries some leftover clutter. One warning message is written as an interpolated string although it has no placeholders. ProcessRequest is passed to the thread pool through an explicit WaitCallback wrapper. The request handler computes a client IP it never uses. A throwaway out variable exists only to receive a MIME type nobody reads. The goal is to tidy this so the code is easier to read and maintain. Behaviour, log output and console messages must stay exactly as they are.

I'm looking at a small cleanup pass, and nothing about how the proxy behaves should change. The warning about satdump-ui.exe being missing uses the $ prefix with no interpolation holes, so dropping it leaves the printed text identical. The escaped backslashes stay as they are because it is still a regular string literal. The accept loop wraps ProcessRequest in new WaitCallback, but method-group conversion gives the same delegate, so I pass ProcessRequest directly to ThreadPool.QueueUserWorkItem with the context as state. Because context is typed as HttpListenerContext, overload resolution should still pick the object-state WaitCallback overload; I'll check that it compiles cleanly.

In ProcessRequest, clientIp is computed from RemoteEndPoint and then never read, as far as I can tell in this method. I'll confirm nothing further down refers to it before deleting it. rawUrl is only an alias for req.RawUrl used in the RICHIESTA log line, so I use req.RawUrl inline. The log text comes out the same.

In the extras block, the dummyMime local exists only to satisfy FetchUpstream's out parameter, and nothing reads it. A discard says that intent more clearly than a named dummy. extraData is still assigned the same result. I'm not touching the cache-hit content-type handling or the redirect logic.

There's no new behaviour to test. A quick manual check is enough: the warning still prints the same path, the request log line is unchanged, and an active-group request still appends the extra TLE data.